The transport-tension wobble in Foliage keeps its rate of change in a field named `rozgon`, which tells a reader nothing about its role. That makes the spring-like swing logic harder to follow and to tune than it should be. Give the field a descriptive name that says it is the velocity of the tension value, with no change at all to how the foliage moves.

In Foliage's fixed update, `TransportTensionDst` acts as a displacement, and `rozgon` is what gets added to it each step, scaled by `Time.fixedDeltaTime`. When the tension is above 2, `rozgon` is pushed down by 80 per second while it is still non-negative and by only 40 once it has gone negative. The mirror rule applies below -2. So the value speeds up toward zero, then coasts past it and overshoots, which is the wobble the nearby comment describes. `rozgon` is also reset to 0 when a fresh tension is set from the transport distance. By role it is a velocity, so I'm naming it `tensionVelocity`. That matches `TransportTensionDst` well enough without renaming the other fields, which would widen the change for no real gain.

This is a pure rename. Every read and write of the field inside this class has to switch together: the declaration, the reset, the sign checks in both branches, the four increments, and the integration step. Nothing else changes, whether the constants, the ±2 thresholds or the comparisons. The field is private, so nothing outside should refer to it, though a quick search is worth doing. It isn't marked for serialization, so no saved data should depend on the old name. No new test is needed beyond checking that the code compiles and the wobble looks the same in play.